The local-HTTP Daikin unit still uses its own vocabulary while the rest of the device family has moved to shared names. A host that assigns the console handler through the common method, or listens for user-facing messages (a refused write, or a unit refusing connections) on the base device's error callback, gets nothing from this unit. Its swing and smart-mode values also use labels the cloud and DSIOT units no longer produce. Please align this unit with the shared console and error callbacks and the shared swing and smart-mode labels, so hosts handle every Daikin the same way.

This unit overrides `setLogger` to pass the console handler on to its HTTP object. It reports problems the user has to act on through `raiseAttention`: a device refusing connections, a write refused by `lVerdict`, and a refused smart-mode write. For swing it answers with `DaikinUnit.cSwingVert`, `cSwingHor` and `cSwingVertHor`, and for smart mode with `cSmartRecommend`, `cSmartRestraint` and `cSmartOff`. The sibling units now use different names. The DSIOT unit overrides `setConsole` and `muffle`. The cloud unit reports swing as `cVertical`, `cHorizontal`, `cBoth` and `cSwingOff`. The base device now exposes `onError` for messages meant for the user. So this class is the odd one out, and it probably no longer compiles against the renamed base members and constants.

The fix is to follow the shared names rather than add a second path. `setLogger` becomes an override of `setConsole`. It still calls the base method first, then reads the HTTP field once into a local before assigning the handler, so a concurrent muffle that nulls the field cannot slip in between the check and the use. The three `raiseAttention?.Invoke` calls become `onError?.Invoke`. Their message text stays exactly as it is, and the null-conditional invoke stays too. A host that never assigns `onError` sees nothing, which matches the behaviour when no attention handler was set.

I could keep `raiseAttention` as an alias that forwards to `onError`. That would leave two ways to subscribe for the same event. The point of the request is that hosts wire one callback for every Daikin, so I drop the old name. The same goes for the constants: aliases in `DaikinUnit` would let old and new labels coexist in reported state, and a host comparing against `cBoth` would miss a `cSwingVertHor` from this unit.

The swing mapping must keep its logic and change only the labels. When `s_ud` and `s_lr` are present, both set gives `cBoth`, only vertical gives `cVertical`, only horizontal gives `cHorizontal`, and neither gives `cSwingOff`. The single-field codes keep their meaning: "0" is off, "1" is vertical, "2" is horizontal, "3" is both, and an unknown code returns null. On write, `s_ud` is "1" for vertical or both, and `s_lr` is "1" for horizontal or both. For smart mode, `smartFromFlags` keeps the same flag tests and only relabels the results, `cPowerful`, `cEcono` and `cNormal`. The write path keeps its branches too: the powerful and econo cases, plus the fallback that rereads the current smart mode from `lastInfo` when the request is neither. The comment above `smartFromFlags` still says "Recommend", and I should check whether it needs new wording.

Other places have to agree. `DaikinUnit` must define `cVertical`, `cHorizontal`, `cBoth`, `cPowerful`, `cEcono` and `cNormal`, and drop or rename the old ones. Every caller of `setLogger` or reader of `raiseAttention` in the project needs a look. So do any hosts or tests that compare against the old labels, and the capability lists this unit establishes for swings and smart modes.

Tests should pin down a few things. Each `s_ud`/`s_lr` combination and each single-field code must map to the expected shared label. A round trip must hold: writing `cVertical`, `cHorizontal` or `cBoth` has to produce the matching field values. `smartFromFlags` must return `cNormal` for an empty or null string. A refused write must reach an assigned `onError` handler with the unit name in the message, and must not throw when no handler is assigned. `setConsole` called after the link has been muffled must not throw.